Editing the description of a schema item that is not the one currently open in the editor goes wrong. The new text overwrites the open item's description, and the no-change check compares against the wrong value. The edited item itself should get its description updated, and the open item should be left alone.

Right now the method seeds the dialog with the item's stored or unsaved description. It then compares the dialog result against the Description property and assigns the result to Description. Both only make sense when the item is the one loaded in the editor. For any other item, Description belongs to the loaded item. The early return can fire or be skipped wrongly, and the assignment corrupts the loaded item's field. After that, UpdateTagsForSchema runs for the item, not the loaded one.

I'll branch on IsItemLoaded(item). For the loaded item I keep the current behaviour: compare against and write to the editor's Description. For any other item, the baseline becomes the description fed into the dialog, and the result goes through _ContentStorage.StoreUnsavedContent under the schema Description key. That way it behaves like other unsaved edits and doesn't touch the editor. I'll update the comment to describe both cases. A test should cover both cases: editing a non-loaded item stores unsaved content for that item and leaves Description untouched, and returning the same text for a non-loaded item makes no store call.